Tidy up a few spots in the updater window's code-behind that are more verbose than they need to be. These are a redundant parenthesised constant in the window positioning, explicit delegate construction when starting the worker thread, and an explicit nullable wrap when storing a custom version. Readability should improve with behaviour left exactly as it is.

The window code does three small things in a long-winded way. When a new version is shown, it sets Top to half the primary screen height minus 357, with the 357 wrapped in parentheses that change nothing. When starting work, it picks either logic.Update_Process or logic.CheckForUpdate_Process and wraps each in new ThreadStart(...) before passing it to a background Thread. When a custom version is entered, it assigns new int?(version) to MainWindow.customVersion. The compiler already handles method-group conversion to ThreadStart and the implicit int to int? conversion, so all three can be written more plainly.

I keep this purely cosmetic and don't fold in other refactors. The arithmetic precedence is unchanged because the subtraction had a single operand in parentheses. The method-group assignment only compiles if `method` is typed as ThreadStart, which it probably is, given the thread construction that follows. The null branch that clears customVersion stays as it is. There is no new behaviour to test. A build plus a quick run of check, update, and custom-version entry is enough.